On a new install, or when the downloads folder in the settings is left empty, the downloads folder path ends up blank. That leaves downloads with no proper destination. An empty or whitespace-only setting should keep the default folder under the user's Downloads (Inutil_Launcher) instead of wiping it.

Right now `DownloadsRoot` is an auto-property in `TorrentPaths`. It starts out as UserProfile/Downloads/Inutil_Launcher, but any assignment replaces it. The settings value is probably copied straight into it on load, which would explain the bug: when the stored setting is empty, as on a fresh install, the default is overwritten with "" or whitespace. Any `Path.Combine` that uses it would then resolve relative to the working directory.

I could fix every caller that assigns the setting. Guarding in one place is more robust, so I'll move the default into a private `_downloadsRoot` field. The setter will ignore values that are null, empty or whitespace, and the getter stays the same. A valid path still replaces the default as before. A test should read the current value, assign "", and check that the value hasn't changed. The existing `LocalStore` test is a natural place to add that check.